When a bar command asks for input through the input box, whatever the user types never reaches the command: the parameter keeps its old value. Cancelling the box also does not cleanly stop the input step. Separately, when a call offers "TeamPickUp", the fallback connection can come back null just because the last connection in the list is not an audio call. Typed values should reach the command, cancel should end input, and the fallback should consider audio calls only.

In ProcessInputBox, the dialog result is checked, and on anything but OK the code traces the leave and sets bProcessed to true. It then falls through the block to the common trace and return, so the method logs its leave twice and carries on with whatever follows. On OK, sInputText is read but never assigned to p.Value, which is why the entry is lost. I'll return true right after the cancel trace so nothing further runs. On the OK path I'll assign sInputText to p.Value. Returning early is simpler than threading another flag through the block, and it keeps one leave trace per exit. A test should check that p.Value holds the typed text after OK, and that after cancel the method returns true without touching the value.

In GetFocusedConnection, the loop casts each connection with as. For anything that isn't an AudioConnection the cast gives null, and the else branch then sets ownConnection to that null. One non-audio connection late in the list wipes out an audio call found earlier. Guarding the else with an ownCon null check fixes this, and I'll adjust the doc comment to say "last audio connection". A test with an audio call followed by a non-audio connection should return the audio call. Separately, the using list swaps PhoneControls for Siemens.Windows.Forms, where the popup types probably live now. That may make String and Trace ambiguous, so I'll alias them to System.String and Siemens.Platform.Trace. The rest of the file still needs a look to confirm it compiles cleanly.